The hero summon screen records whether the timed recruit is active ("isTime") by calling setValueWithStringKeyToDictionary directly on FennoDexApplication.Instance.Variables. Other screens, such as login and the soul box, are moving off that call form. This screen should store "isTime" the same way they do, so the shared-variable writes stay uniform and the code keeps building once the old call form is gone.

In PubHeroSummonInDelegate, "isTime" is written in two places. One is the non-request branch, where it is set false before popping UIPubHeroExtraction. The other is the MTimeRecruitOperation response, where it is set true when TimeRecruit.State is 1. Both write through the extension-style call on Variables. Other classes like QuickLoginDelegate and SoulBoxController are switching to the static LuaUtil.setValueWithStringKeyToDictionary(Variables, key, value). This file uses LuaUtil already for createGameEvent, so the static helper fits here. I'll route both writes through it rather than keep the extension. The extension is probably being dropped, so leaving it would likely break the build.

The values, keys and order must stay the same. "isTime" still has to be set before the PopUI event fires, because the extraction UI likely reads it on open. The reads of Variables["HomeRoot"] stay as they are. I still need to search the project for any other callers of the old form. A test should check that "isTime" is false on the non-request path, true when State is 1, and that the extraction UI is still popped.